While the game is paused, pressing 3 on the main keyboard row does nothing, but pressing 3 on the numeric keypad still opens the get-more-coins menu and re-enters the pause state. Both 3 keys should behave the same way, and both should be ignored while paused.

In ControlManager's update, the coins-menu branch checks Alpha3 together with currentState != GameState.Pause, then ORs in Keypad3 on its own. Operator grouping causes the bug: the pause guard only binds to Alpha3, so Keypad3 bypasses it. When that happens, GameManager.EnterGameState(GameState.Pause) runs again and MenuManager switches to MoreCoinsMenu from whatever menu is currently up. The existing comment even records this asymmetry as intended.

The fix is to OR the two key checks first and apply the pause guard once to the result, so one condition covers both keys. I'll also rewrite the comment so it no longer describes the keypad exception. Outside pause nothing changes, because either key still opens the menu. A test should press Keypad3 while paused and check that the menu state stays the same. It should also press each key when not paused and check that MoreCoinsMenu opens. The neighbouring grenade-purchase keys probably deserve a look for the same grouping pattern.